BaseController is declared in more than one file, and they do not agree. One declaration is not marked partial, both carry their own route, CORS and ApiController attributes, and both define a Delete action with different bodies: one deletes by entity, the other by an "ids" array. The project cannot build cleanly, and it is unclear which generic endpoint a client actually reaches. I want a single coherent BaseController, with one definition of each generic action and its attributes declared once, so that routes stay predictable.

Right now this file declares BaseController as a plain, non-partial class with Route("api/[controller]/[action]"), EnableCors("Any") and ApiController. The other file declares a partial BaseController carrying the same three attributes. A non-partial class cannot share its name with a partial one in the same namespace. Repeating the class-level attributes across partial parts is also a problem, because attributes from every part are merged. Delete exists in both parts with the same signature, Delete(ApiAction), which is a duplicate member. This file's version calls Biz.Base.DeleteAsync(action.NewDataEntity(), action.GetDataEntity(), action.IsAsync). The other reflects an "ids" int array off the data entity and calls DeleteAsync(ids, action.IsAsync).

I'll mark this part partial and drop the class attributes from both parts. Routing and CORS then need to be declared once, probably in one shared place, and I still need to confirm where that lives. I'll remove both Delete bodies, plus Update and Query from the other part, rather than pick one of the existing versions. The new common business class has DeleteAsync(action, entityType, where, parameters, keys), so these actions probably belong behind that unified path. ImportExcel also leaves this part. Wherever it ends up, it must keep its Route("ImportExcel"), the [FromForm] binding and the 200M RequestSizeLimit, or large uploads will break.

Export, Upload and the paged list query stay in this part. A test should check that the solution compiles and that api/Base/Delete resolves to exactly one action. It should also check that CORS headers are still emitted on the remaining endpoints, and that ImportExcel still accepts a large form upload.